Bubbles dropped by the bubble tool all land exactly where they are dropped instead of being scattered around that point, and they are not layered front to back. Each bubble should land a random distance away in a random diagonal direction, with each new bubble drawn slightly in front of earlier ones.

Where BubbleTool places a new bubble, it copies the bubble's localPosition and zeroes its z. It then picks a sign for x and y and adds a random offset between minDistance and maxDistance on each axis, plus a z step of -m_Bubbles.Count*0.001f. That result is never written back to the bubble, so the bubble stays at its drop point. The signs are also wrong: Random.value > 0 is true almost every time, so even if the offset were applied it would nearly always go up and to the right. I will compare against 0.5f for an even split.

When writing back, I keep x and y from the offset position. For z I add the step to the bubble's own current z rather than replacing it, so its base depth stays and only the layering changes. A test should record where the tool is on each count change. It should check that each bubble sits between minDistance and maxDistance from that point on each axis, that z drops by 0.001 per bubble relative to the first, and that earlier bubbles stay more than minDistance from later drop points. The level test that rinses bubbles by rubbing the zone probably needs to rub each scattered bubble in turn instead.